The stamping view model no longer builds. The shared StampingActions enum now names its members BreakEnd, BreakStart, WorkEnd and WorkStart, but this class still refers to the old Stamp-prefixed names. Please bring it in line with the current enum without changing behaviour. The four Can… checks, the four stamping commands and the way a stamp request is assembled should work exactly as before. Stamping is the terminal's core function, so a wrong mapping here would record the wrong kind of time for employees.

Today this view model reads StampInfo to decide what the user may do. CanStampBreakEnd asks HasAction with StampingActions.StampBreakEnd and also needs a TimeUID. CanStampBreakStart and CanStampWorkEnd work the same way with StampBreakstart and StampWorkEnd. CanStampWorkStart checks only HasAction with StampWorkstart, because work start does not depend on an existing TimeUID. When the request is built, ParentTimeUID is filled from the current TimeUID only when the action is the break start; every other action gets Nothing. The four async commands each hand their action to PerformStampingAction on a pool thread and then show a notification.

The build breaks because, as far as I can tell, the StampingActions members were renamed in the shared enums to BreakEnd, BreakStart, WorkEnd and WorkStart, and the Stamp-prefixed names no longer resolve. VB identifiers are case-insensitive, so the odd casing of StampBreakstart and StampWorkstart was never the problem. The missing Stamp prefix is. Neighbouring code seems to be going through the same kind of rename: WorktimeTypeState now uses Open and OpenBreak, and EmploymentSourceTyp uses CustomerProject. So this looks like one sweep, not a one-off.

I could put the old names back in the enum as aliases, or add an import alias here. Either would keep two vocabularies alive for one concept and would reach into a library this file only consumes. The simplest option is to switch every reference in this file to the new member names, one to one. That is nine places: the four Can… properties, the ParentTimeUID comparison, and the actions passed by the four commands.

The comparison that sets ParentTimeUID is where a careless rename would change behaviour without any compile error. If it pointed at BreakEnd or WorkStart instead of BreakStart, the build would succeed, but break records would lose their parent link or other records would gain one. I am keeping each old member mapped to its obvious new counterpart. I am also leaving the string operation names passed to HandleException ("StampBreakStart" and the rest) and the German notification texts as they are. They are labels, not enum references.

One thing still needs a look. If the enum's underlying numbers changed along with the names, the Action value written into the stamp request would mean something different to the repository or server, even though this file reads correctly. I should check the enum values against whatever persists or transmits them. I should also search the rest of the solution for any remaining StampingActions.Stamp references, since only this file is being fixed here.

A test should pin the mapping down. With a StampInfo that offers only BreakStart, only CanStampBreakStart becomes true, and only once a TimeUID is present. The same pattern holds for BreakEnd and WorkEnd. WorkStart is allowed with no TimeUID. When StampInfo is Nothing, all four checks return False. For the request, ParentTimeUID should equal the current TimeUID for BreakStart and be Nothing for BreakEnd, WorkEnd and WorkStart.